Under libgdiplus, copying an image to a new bitmap loses its resolution. Both the "new bitmap" clone modes (by cloning mode and by load mode) and the transformation that clones its source before working produce a copy with no DPI. Saved product images and later resize or watermark steps then run on wrong resolution metadata. Copies should keep the source's horizontal and vertical resolution. Separately, the two checks that reject unsupported streams and byte arrays still compare against an old "unknown" header value. They should use the single unsupported value the image header enum now offers across the codebase.

Today the clone paths build copies with a plain new Bitmap(source). That happens in InnnerCloneImage for OxTypeImageClonning.NewBitmap and in the load-mode branch for OxLoadModeImage.NewBitmap. On Windows GDI+ the copy probably carries the source DPI. On libgdiplus it gives none, so any copy drifts from its original. The transformation class that clones its source into destinationImage does the same thing, so every resize, crop or watermark that clones starts from a bitmap without the right resolution.

I don't want three call sites each doing construct-then-SetResolution. Instead I'll add one internal static helper on OxAImage. It constructs the copy and then calls SetResolution with the source's HorizontalResolution and VerticalResolution. Both clone branches here will use it, and the transformation class will call OxAImage.NewBitmap too. Making it internal keeps it inside the drawing assembly rather than adding public surface. Setting the resolution again on platforms that already copy it should do no harm, so the helper doesn't need to branch on platform. The helper only covers these clone sites. Other bitmap copies elsewhere may still need a look.

The header checks in CheckStreamHearder and in the byte-array load compare GetImageHeader against EnumImageHeader.Unknown. The enum is being settled on NotSupported as its one "can't handle this" value. Callers elsewhere that used Undefined or IMAGE_Unknown are moving to it, and Jpg becomes Jpeg. So both checks switch to NotSupported. Their behaviour stays the same: a 500/1002 empty result for streams, and OxAImageTechnicalException for byte arrays, both built from SR.ImageNotSupportedException. The using for the model-module contracts namespace no longer serves anything in this file, so it goes.

Tests need to run on libgdiplus. The source should be a bitmap with an explicit 96×96 resolution. A clone through either NewBitmap mode should report that same resolution and the same size. A constrained resize should keep proportions, so a 200×100 source constrained to width 100 ends at 98×48 after the one-pixel fringe. Crop should honour its anchor, a text watermark should leave visible red pixels, and saving by file extension should pick the matching format. A byte array with an unrecognised header should still throw.